When an INSERT BY NAME statement is converted from Spark to Snowflake, the warning comments seem to take the place of the code they mark. The converted insert, or its BY NAME part, drops out of the output. The warnings should sit beside that code, which stays in the output.

SparkInsertByNameReplacer adds two EWI decorations. One is the SparkInsertByName warning on node.ByExpr.Value, added when the body is not a SELECT subquery or no columns were found. The other is the EmbeddedCode marker on the whole insert, added when columns.Count is above zero. Both use CommentPos.Replace. Going by the name, that probably swaps the decorated node for the comment. A reviewer then sees the warning but not the BY clause, or not the rewritten insert it refers to.

I'll switch both calls to CommentPos.InPlace. That way the comment is attached where the node stands, and the node itself stays. I'm not touching the conditions, the issue names or the "INSERT BY NAME" argument.

A test should cover both paths: a BY NAME insert over a non-SELECT body, and one whose columns resolve. It should check that the output keeps the statement text and still carries the matching EWI comment. I still need to look at exactly how InPlace renders, to set the expected text.